UI elements such as switch-style toggle buttons and generic selection controls play no sound effect. Their on, off and select interactions should give the same audio feedback as the other system buttons and popup checkboxes, so the interface feels consistent.

SoundMgr preloads every system sound through m_Se.Load, mapping each Se.TYPE to a cue name. Toggle-style controls such as INSTRUCTION_FRONT and SE_POPUP_CHECK_ON/OFF already use "se_sys_button_toggle_on" and "se_sys_button_toggle_off". Plain decisions use "se_sys_button". The new switch and common-select interactions have no enum entries in Se.TYPE, so the calling UI has nothing to play. I am adding SYS_BTN_SWITCH_ON, SYS_BTN_SWITCH_OFF and SYS_COMMON_SELECT to the enum and registering them here with the existing cue names. Giving them their own types, instead of having callers reuse SE_POPUP_CHECK_ON or SYS_CHECK_ON, keeps each control's sound independently swappable later.

The enum entries go at the end, after SYS_CHECK_OFF, so the values of existing members do not shift. The UI code that should trigger these sounds probably still needs wiring up elsewhere. A test should confirm that playing each new type resolves to its loaded cue and is not silent.